The metronome ignores the tempo it is given: every beat lasts 500 ms, so it always plays at 120 beats per minute whatever the user sets. A checked beat is also sent with velocity 150, which does not fit in a MIDI data byte and yields an invalid note-on. The beat length should follow the chosen tempo, and accented beats should use a valid, full MIDI velocity.

Right now `nastaveniMetronomu` stores `tempo` but never uses it for timing. `duration` is hard-coded to 250, and each beat sleeps twice, both before the note-off, so the tempo is fixed at 120 bpm. For a checked beat the loop sets `velocity = 150`. That is 0x96 in the note-on message (`0x00963290` in the test), and its high bit is set, which is not allowed in a MIDI data byte. I'll compute `duration = 30000 / tempo`, so the two sleeps add up to 60000 / tempo ms per beat. Integer division only loses a few milliseconds. `duration` has to change from byte to int, because at slow tempos the value passes 255 and would wrap. The checked velocity becomes 127, the MIDI maximum, which is the closest valid value to what was meant. Unchecked beats stay at 0, which is silent. A tempo of 0 would divide by zero, and that input path still needs a look.

The existing test for four beats with one unchecked beat should run at 240 bpm, not 120. That way it proves the tempo is honoured: one bar takes about 1000 ms, so it checks elapsed time within a tolerant range of 950 to 1500 ms. It should also expect `0x007F3290` on the checked beats while keeping `0x00003290` for the unchecked one.